A received message always ends up with eloRating set to 0, even though the sender writes the rating when it serializes the message. Whether the message arrives as a JSON object or as a string dictionary, the rating is dropped. Both forms should read the rating back when it is present, so the receiver sees the sender's actual Elo rating.

The Message class has two receiving constructors. One takes a parsed JSON object and the other takes a Dictionary<string, string>. Each checks a series of MessageKey entries such as type, level and playersInfo, and copies whatever is present into its fields. ToDictionary writes eloRating, but neither constructor reads it back. A comment in the dictionary constructor even admits that a received message always carries eloRating 0. The fix is to read the key in both constructors, in the same style as level. In the JSON path that means int.Parse on the value cast as string, and in the dictionary path it means int.Parse on the string directly. The comment also needs rewording so it no longer describes the old behaviour.

Guarding with ContainsKey keeps older messages that lack the key at the default value, so that case behaves as before. A value that is present but not numeric would throw in int.Parse, the same as level does today. I'm keeping that consistent rather than switching to TryParse. A test should round-trip a message with a nonzero eloRating through ToDictionary and the dictionary constructor, and, if feasible, through the JSON form too. It should also check that a message without the key still yields 0.